In the movie grid menu, the code that builds each ordinary thumbnail item holds the new thumbnail component in a variable called `comp1`. The name says nothing about what the variable holds, so the loop is harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

When the menu creates an ordinary tile, it adds a `ThumbnailButton` to `tempItem` and stores the result in `comp1`. It then sets `mvDynGridMenu`, `buttonInfo` and `type`, and appends the button to the last list in `m_buttonsList`. The name `comp1` hides that the variable is the thumbnail button. Its neighbours `tiTmnbImage`, `tiNameText` and `btnInfo` at least hint at their contents. I'll rename it to `thumbnailButton`. I'm not adding a helper or restructuring the block, because the goal is readability with no change in logic.

This is a pure rename inside a single branch. There are no edge cases, and the `LoadAndSetSprite` coroutine call is unaffected. I should check that no other local in the enclosing scope, including the else branch, is already named `thumbnailButton`. The same cleanup of vague names like `tl9`, `parsed_pathId2` and `component2` is happening in other files too. No new test is needed. The existing grid menu behaviour should still hold, including the button order in `m_buttonsList`.